Two test files each carry their own copy of the same message-box automation: start an STA thread, run a WinForms timer on it that finds the open form's button with a given caption and clicks it, then wait for the thread. The copies already drift apart in small ways. Tests that need to dismiss a modal box should share one way of doing it, so the behaviour and the timeout stay the same everywhere and new tests can reuse it.

Today ModalUserMessageAnswersWithTheButtonPressed builds a thread by hand. It sets it to STA and marks it as a background thread. On that thread a Forms.Timer ticks every 200 ms and walks Application.OpenForms looking for a Button whose text, with "&" stripped, is "OK". When it finds one it calls PerformClick. The test then joins the thread for 20 seconds. The Answer helper in the session tests does the same thing, except that the caption is a parameter. Both files import System.Windows.Forms only for this. I'll move the routine into TestPlatform as one static helper. It takes the caption and the action that shows the box, and it returns whether the thread finished in time. Each caller then asserts on that result with its own failure message. Once no test needs the Forms alias, I can drop it.

The shared version will loop over form.Controls without LINQ and cast to Button explicitly. It returns after the first click so it doesn't keep scanning. Everything else stays the same: the 200 ms interval, STA, IsBackground, timer disposal after the show returns, and the 20-second join. That way the existing test outcomes don't move. The theory cases still pin the behaviour: OK alone, Cancel alongside an OK option, and the answer delivered being "OK". A box that never closes still fails through the join timeout.